The shared game class only registers the event aggregator during Initialize. Nothing else is available in the game's service container. That means storage, settings, sound effects, music, game configuration, offline game and challenge persistence, challenge status and local high scores cannot be resolved by screens or components that need them. The game should wire all of these up at startup, with configuration and high-score data already loaded, before base initialization runs. Components that rely on those services can then get working, ready-to-use instances.

Right now Initialize creates an EventAggregator, registers it as IEventAggregator, and calls base.Initialize(). Components look things up through Services, so anything that asks for storage, settings, audio or offline data finds nothing. The concrete classes probably already exist in the Services, OfflineChallengeMode and ChallengeManagers namespaces, so the job is composition: build the object graph in dependency order and register each piece under its interface.

The order matters. StorageService, built with an EncryptionService, sits underneath configuration, persistence, challenge specs, results and high scores, so it goes first. SettingsService feeds the sound effects and music services. Music also takes the event aggregator, so the aggregator has to stay ahead of it. I keep local references where an instance is shared. The game and challenge factories share one OfflineGamePersistenceService. The status service combines the same spec and results services that I register on their own, rather than building duplicates that could drift apart. Offline and then online configuration get loaded, and the high-score service gets initialised, before base.Initialize(). That is because base initialization likely triggers components' own Initialize and LoadContent, which may read from them.

Initialize is synchronous, so I block on the async loaders with GetAwaiter().GetResult(). I could make startup async or defer loading, but that would let components see half-loaded state. Blocking also throws the original exception instead of an AggregateException. The cost is a possible deadlock if a platform has a synchronization context that those awaits resume on. The online configuration load could also stall startup or fail without connectivity, so its failure handling still needs a look. A test should check that every interface resolves after Initialize, that shared instances really are shared, and that configuration and high scores are loaded before base initialization.